The purchase verification report (Validador de Compra, printed from Compras > Reportes and with Ingreso de Compras) is supposed to compare each line's invoiced cost with the cost on the supplier order. Today it compares against the product's recalculated cost instead. A line bought at exactly the ordered price therefore still shows a cost difference, and the differing lines sorted to the top are mostly noise. The report should compare the invoice price of each line with its ordered cost. Only lines whose price really differs from the order should show a difference and be listed first.

The report's query reads comprasdetalle_p joined to compras_p. For each line it produces ordered and invoiced quantity with their difference, then costopedido, a "costo" column, and diferenciacosto. Right now "costo" is costoproducto, and the difference is costoproducto minus costopedido. The ORDER BY puts first any line where cantidad differs from cantidadpedido or where costoproducto differs from costopedido. Costoproducto is probably the product's new average cost after the purchase, so it differs from the ordered cost almost every time, even when the supplier billed exactly what was ordered. The field that holds the price on the invoice is preciocosto, and that is what a verifier should hold against costopedido.

The fix is to use preciocosto wherever costoproducto appears. That means the costo column, diferenciacosto, and the ORDER BY condition, so the sort and the printed difference agree. I keep the column aliases so the report layout binds as before, and I keep the coalesce-to-zero and round-to-2 handling unchanged. One alternative is to add a separate column beside costoproducto. That would mean layout work and still leave the misleading difference in place, so a straight substitution is cleaner. The header comment should say that "cost" means the invoice price, preciocosto.

A test should insert a compras_p header and two detail lines with distinct costoproducto values. One line should have preciocosto equal to costopedido (9 and 9) and the other should not (20 against 18). The test then prints the verifier from frmRptCompras with the document and supplier typed in. It should assert that the matching line shows a 0.00 difference even though its costoproducto differs. It should assert that the other line shows 2.00. It should also assert that the differing line comes before the matching one. Deleted lines (borrar) stay excluded as before.